The digitizer form builds paths by gluing a hard-coded backslash onto the current directory. The form looks up the digitizer's result file by protocol id, and it places videos and the .cf file in that directory. These paths should be built correctly and portably, without relying on a literal Windows separator, so the files are found no matter how the current directory is set.

Right now the form's digitizer result lookup concatenates Environment.CurrentDirectory, a literal "\\" and the protocol id. Later, videoPath is the current directory plus @"\". The first call is a clean join of directory and file name, so Path.Combine fits it exactly. It adds a separator only when one is missing, and it copes with a current directory that already ends in one, such as a drive root. videoPath is different. It is a directory prefix that other strings are probably appended to later, so it has to keep its trailing separator. For that one I append Path.DirectorySeparatorChar instead of rewriting every later concatenation into Path.Combine.

Edge cases are a root current directory, where videoPath gains a doubled separator just as it did before, and an id attribute that is empty. A test should set the current directory, open the form, and check that the file name handed to UpdateFileName and the capture paths resolve under that directory.